Icons are not getting their icon-specific scaling. Scale dispatches on the control's runtime type name, and the icon branch never matches icon controls. Icons should scale correctly like buttons and canvases, so layouts stay consistent at every scale factor.

According to its doc comment, Scale switches on the runtime type name of the value. The icon branch is keyed on the literal "Icon", but the class it casts to is IconElement. The runtime name of an IconElement is therefore "IconElement", and that case probably never fires. Icons fall through to the generic width, height and margin scaling and never reach ScaleControl(IconElement). The doc comment gives a reason: it says the literal is used because the class is IconElement.

I'll key the case on nameof(IconElement), as the Button and Canvas cases already use nameof. That ties the label to the cast type, so a rename keeps them in step. I'll also correct the comment. Subclasses of IconElement still get no icon-specific scaling, which the comment already says. The "Image" case casts to ImageElement and probably has the same mismatch, so it needs its own look. A test should pass an IconElement through Scale and check that the icon-specific scaling is applied.